Several scripts carry casts and temporary variables that do nothing, which makes the code noisier than it needs to be. In the item-effect script, the number-display result for a used item is cast to a type it probably already has. Tidy this up without changing behaviour.

When no used-item number exists yet, the item-effect script calls numberTextureGenerator.Generate with the count, the pressed button index (0 or 1) and a 20 by 20 size. It then applies `as GameObject` to the result before storing it in usedItemNum. Any other index only logs an error. The button controller stores the same Generate result in numberField without any cast, so Generate probably already returns GameObject. That makes the `as` a no-op here. I'll drop it in both branches, and in the other scripts I'll remove the same kind of redundant casts and the temporaries that are only returned.

Before removing the cast I still need to confirm Generate's declared return type. If it returns a base type, the code would stop compiling instead of quietly yielding null, which at least fails loudly. Nothing else in the branch logic changes. A check should confirm the project compiles, that pressing button 0 or 1 still shows the number at the same size, and that any other index still logs the error.